Three gameplay bugs in the game controller need fixing and covering by tests. In survival mode, finishing an objective runs the story level's objective event, not the survival level's. A level reward entry whose conditions all fail still pays out, probably the amount left over from the entry before it. Switching to another player mid-level leaves the old player's controls visible. The wanted behaviour: survival runs only its own objective events and unlocks no level, an unmatched reward entry pays zero coins, and the newly active player gets the controls.

Right now the controller's objective completion indexes Levels[currentLevel - 1] even in survival mode. By then the level entry's scene object is already gone, which the existing test checks with Find("Level1") == null. So level 1's OnObjectiveComplete listeners fire during survival. CalculateRewardAmount keeps reward as a field and never resets it, so an entry with no matching RewardCondition returns whatever the last call left there. SwitchPlayer calls SwitchControls before currentPlayer changes, and SwitchControls enables the controls of currentPlayer, so the controls stay with the old player.

The fixes in the controller are small. The objective code picks SurvivalLevel when IsSurvivalMode() is true. CalculateRewardAmount zeroes reward before its loop. SwitchPlayer assigns currentPlayer = PlayerIndex before SwitchControls. I also move SpawnPlayers after the mode switch so it sees the settled CurrentGameMode. The doc comment on reward and the scene builder's note about survival running level 1's events are now wrong and need rewording. I could instead guard the survival case inside the listener, as the tutorial listener already does with its null check. That would hide the wrong dispatch rather than fix it.

Here I extend the existing survival test. Before the brief is hidden I attach a listener to Controller.Levels[0].Objectives[0].OnObjectiveComplete, run out the clock, and assert the listener never fired. I also assert SaveData.Instance.Level is still 1, so survival unlocks nothing. For rewards, I append a second coin LevelReward to level 1 whose only condition covers MinMaxTime 0 to 33 with amount 100, a window a normal level-1 win should miss. GamePlayUI needs a matching entry in RewardsText, and the Interface field is private, so I reach it by reflection and append a Text on a new GameObject. The test asserts the output contains "Reward # 1-> 0 Coins" and that coins total 300. That total pins down that the first entry still pays and the second adds nothing.

For switching, after ToLevel1 I call GameManager.Instance.SwitchPlayer(2, true). Then I check that Tony is hidden, Vince is shown, TonyControls has alpha 0 and VinceControls has alpha 1. Checking both alphas catches the old order, where Tony's group would stay at 1. I add a Controller helper that finds GameController, since two tests need it.